When a backup or restore is running on the server, the desktop app can only fetch the job's state once. Callers have no easy way to follow the job until it finishes while showing its progress messages, for example on the splash screen or in the restore window. The health reply is also read with a field name that no longer matches.

Today the client has GetJobAsync, which returns the server's current BackupJobDto or null, and nothing else. Anyone who wants to wait for a job has to write their own polling loop. I want one helper that loops on GetJobAsync. It returns as soon as the job is null or no longer IsRunning, and that final job is what the caller gets back. While the job runs, it passes each Message to a progress callback, but only when the text differs from the last one it sent, so a status line isn't rewritten every second. Between polls it waits one second with Task.Delay. It takes the cancellation token, so a dialog that closes can stop the wait. A null Message is simply skipped.

Separately, the HealthDto record here declares Message. ServerControl's copy is moving to a nullable Detail, and I'm matching that: a nullable Detail in this record too. Any callers reading .Message off this record probably need a look.

Tests should cover three things. A job that finishes returns its final state. Repeated identical messages trigger progress only once. A null job returns immediately.